When a therapy file or memory card is opened and printed, the printout can show different values from the ones the parameter view shows for the same session. For example, the view shows the file's inspiration pressure for therapy set 1, but the printed settings can carry some other value. A printout of an opened file should hold that file's own values, exactly as the parameter view shows them. Users rely on it as a record of what the file contains. Pending-change semantics for live device connections must stay as they are.

When a session is opened from a file, the file's parameters go into the device model through SetParameters. That method writes each change into _userData from the _userContext. For an online device that is correct: the values are user edits waiting to be sent. A file or a memory card has no device to send them to, though. So the file's values seem to stay on the pending side only, and the model's current values never take them on. The parameter view, through ParameterValueTransformation.GetCustomStringOf, shows the file's value. The print path, Printer's GetParaValuePrintText, probably reads the current side, and that explains why the two disagree.

I could teach the printer to prefer the pending user value. But for an online session the printout would then state unsent edits as the device's settings, which is wrong. I could also special-case the load in MainView. But files and memory cards both need this, and so would any other caller that fills a deviceless model. The cleaner fix lives in the model. After the user data is updated, if DeviceIdentity is not an IDeviceIdentityOnline, I call SynchronizeFromUserContext so the session's values are also its device's values. If that fails, I log "Modellsynchronisation gescheitert." and do not throw, which matches how the surrounding code reports trouble.

I place the synchronisation before the existing check that only raises the event when changes is not empty. The current values are then settled before any listener reacts. The step also runs when an edit produced no changes, which should be harmless because synchronising equal values changes nothing. Online identities skip the step entirely, so their pending values and send logic are unchanged. One thing still needs a look: whether SynchronizeFromUserContext raises its own events that listeners might now see twice for file sessions.

This changes what an opened file reports afterwards. The online test that opens a file currently reads the pressure as a user value. Now it should read the ExtendedIntDataParameter for Set1InspirationPressure and check two things: CurrentUserValue is 1200, and UserValue is null, meaning no change is pending.

For the printing test, the fixture's PARAM.CFG currently sets InspirationPressure to 100. I raise it to 1400 so its displayed form starts with "14". That makes the file's value plainly distinguishable in the text output. The new test builds the session the way MainView does. It creates the model through DomainFactory.CreateDeviceModel from the processor's file identity and applies only the file parameters the model knows, with SetParameters. It takes the string the parameter view would show and asserts that it starts with "14".

The test then places a PrintingMainView on a form and hands the model and patient model to Printer. It ticks every parameter tree node in the content selection, which a user would do, and checks that GetParaValuePrintText equals the shown string. That catches a mismatch before any printing happens. Finally, it clicks print through the CUPS PDF queue, runs pdftotext on the output, and requires two things in the text: the translated label for Set1InspirationPressure and the exact shown value. That pins the end-to-end promise that the printout of an opened file carries that file's own values.